In the dress-up scene, picking a premium item and pressing the select button should open the "buy the full game" screen, as it does from the rooms. Right now that screen, the special offer and the mini games are never set up in dress-up. Only a reduced coin shop exists there, without prices, the full-game, mini-games and newsletter entries, or the other-apps list. As a result the premium path leads nowhere. Dress-up should have the same full-game, coin-shop, special-offer, newsletter, mini-games and piano screens as the rooms. Back should then return to dress-up.

Today the dress-up scene builder sets up the Easter-egg screen and its own cut-down coin shop on screen 6. That shop has the close button, four bare buttons placed by child count, and a ShopZaCoinsEkran with the HUD camera, sound, flow and an empty library screen. Nothing is put on screen 5 (full game), 7 (special offer) or 4 (mini games), and there is no newsletter or piano. The rooms build all of these inside ProgressParts and MiniGamesParts. In the rooms the coin shop gets prices, a video button, the full-game, mini-games and subscribe entries, a coin counter and the installed-apps list. When the select button in dress-up leads to the full-game screen, it finds an empty screen.

I don't want a second copy of that setup in dress-up. That copy would drift from the rooms, just as the current stripped shop already has. Instead I'm moving the screen 5/7/6 block out of ProgressParts into a shared ShopScreens(Room). I'm also turning the body of MiniGamesParts into MiniGamesScreen(Room), which returns the MiniGamesEkran so MiniGamesParts can keep wiring the tired dialog to it. Dress-up then builds a Room from its own objects and calls these shared builders, plus PianoScreen. That Room holds the index, the small flag, both cameras, soba, the pet and its first child as Velicina, the loader, the flow with its screens and dialogs, the sound and the coins. The old shop block in dress-up goes away.

There are a few edge cases. ShopScreens points the shop's subscribeEkran at the flow's subscribeDijalog. In dress-up that is probably not set, so right after ShopScreens I overwrite it with a newsletter screen built by SubscribeScreen from a new xmlParserSubscribe under kontrole. Ordering also matters. MiniGamesScreen puts its sound button back on layer 0, and a later SetLayer on ekrani would push it to the HUD layer again. So the mini-games and piano calls have to come after the layer pass. The shop also adds its coin text to Coins.brojCoinaTextovi, so the dress-up Coins must be the real one. The comment at the top of the file needs updating to list the new screens. I should also check that PianoScreen and SubscribeScreen accept a Room built this way.

A test should go from home into dress-up and pick the hats category. It then steps right until the select button reads "Premium" and clicks it. After that, screen 5 is on and the dress-up interface is hidden. Pressing the buy button asks the store for the full game, and Escape closes the screen and brings the interface back. Nothing should be bought and no engine exceptions should occur.